When I finish editing a remote-node sensor value, for example node 06 sensor 0 "電圧高" or "電圧低", the inline text box closes. Its form field still points at the disposed box, so a later click on the panel can read a control that is already closed. After an edit ends, the form should no longer treat that box as open.

Right now the leave/commit handler for textBoxConNode06Sensor0VoltageMax does several things. It parses the entry, rebuilds the label from the stored value using one decimal, and disposes the box. Disposing takes the box out of the panel's Controls, but the field keeps the dead reference. Any code that decides whether an edit is in progress by checking the field against null will therefore still see a box and may read it. Probably the panel click handler does exactly that. The fix is to set the field to null straight after Dispose, and to do the same for VoltageMin. Another approach would be to test IsDisposed wherever the field is read. That spreads the check across several readers, whereas clearing the field fixes things at the one place the box dies.

The Creat_ path still disposes an existing box when the field is non-null, and that keeps working once the field is null. The comment claiming the field "keeps pointing at the disposed object" has to be rewritten. The same pattern repeats for the other sensor fields in the sibling files. A test should end an edit, then click the panel, and check that nothing touches a disposed box and that reopening creates a fresh one.